The pause menu's field that records where "resume" should return is called `Config`. That name says nothing about its purpose. It actually holds the runnable the session re-enqueues when the user picks resume, which is either the main view sequence or the session itself. Anyone reading the routing code in `DocumentSession` has to trace through `ResumeTargetAsync` to learn this, and it is easy to mistake the field for configuration data. Rename it so the name states that it is the resume destination. Behaviour must stay exactly as it is now.

The pause menu is a `ConfigLoader` instance. It exposes a public `IRunnable Config` field. In `DocumentSession` every routing branch sets it next to `overlay.FinalStep`. Three branches set it to `MainView`, and the branch that builds the choice menu sets it to `this`. `ResumeTargetAsync` reads it back. It points `Metrics.Sequence` at the value only when that value is an `ActionSequence`, then enqueues the value on the `OperationQueue`. So the field is purely "where resume goes". The name `Config` hides that, and the constructor comment explaining the pause actions has to mention it too.

I'm renaming the field to `ResumeTarget` on `ConfigLoader` rather than adding a wrapper property or a new type. The field is already public and is used only as a plain slot, so a straight rename keeps its semantics and keeps the change mechanical. The name also lines up with the existing `ResumeTargetAsync` method that consumes it. I'll keep the `is ActionSequence` check and the cast exactly as they are. I'll also update the constructor comment so it refers to the new name instead of the stale one.

Other files that touch the field need a look. `ConfigLoader` may be shared with the choice menu, the page menu or the overlay. Any other reader or writer of `Config` on those instances, or in other `DocumentSession` partial files, has to be renamed too, or the build breaks. I'll grep for `.Config` on `ConfigLoader` instances. I'll also check that no serialization or reflection depends on the field name. There is no behavioural change, so the tests should pin down the existing behaviour. After a routing branch that targets `MainView`, resume should enqueue `MainView` and set `Metrics.Sequence` to it. After the choice-menu branch, resume should enqueue the session and leave `Metrics.Sequence` untouched.